Looking up a schedule by connection and schedule type currently throws an exception when no schedule of that type exists for the connection. A missing schedule is a normal situation, so the lookup should return nothing instead of throwing. Genuinely duplicated rows should still raise an error.

The repository method opens a connection and runs a Dapper query against Schedules, filtering on connectionId and on scheduletype, with the enum sent as its integer value. It uses QuerySingle, which throws both when zero rows match and when several rows match. The zero-row case is the problem. A connection that has no schedule of the requested type is an ordinary state, but callers get an exception and have to catch it to tell "not configured" apart from a real failure.

I am switching to QuerySingleOrDefault. It returns null when no row matches and still throws when more than one row matches. QueryFirstOrDefault would also avoid the exception, but it would silently pick one row when there are duplicates, and duplicates point to a data problem that should stay loud. I will update the comment to describe the new behaviour. Callers of this method now have to handle a null result, so each call site probably needs a look. Tests should pin down three things. A missing schedule returns null. A single match returns that schedule. Two matching rows still throw.